The main menu's jobs have no game-level tests today. Nothing checks what happens after "Start New Game", "Continue Game", "Save Game", the trial-mode refusal or the exit path, so a player-visible regression there would go unnoticed. I want tests that drive the menu through the keyboard, as a player does: pick an elf and a difficulty, step past the "Continue" prompt, move the pointer to a named line and select it. The test host needs to make each step short enough that every menu test stays readable.

The test host can already press a key on the game window, step frames, wait on a condition, read the window's lines as text and go back to the title. Any test that wants to reach a menu entry still has to count Down presses by hand. That is fragile, because the order of entries varies. For example, the title may offer "Continue" before "Start New Game" when a game has been saved. I'll add a Choose extension that waits for the named line to appear. If it never appears, it throws with the current lines joined together, so a failure says what was on screen. Otherwise it presses Down until Global.talk_window.current_line indexes that line, then presses Return. The Down presses are capped at 30 so a menu that wraps or never lands on the line cannot loop forever.

Building on that, ToMainMenu goes back to the title, presses Return and waits for either "Continue" or "Start New Game". It steps through "Continue" when that is offered, then waits for the main menu. NewGame chooses "Start New Game", the elf (default "Elfie") and the level (default "Normal"). It then waits until Global.currently_in_game is set and title_page is clear, and runs two more frames so the map is live. I also want UpdateAt, which calls the game's non-public Update by reflection with a GameTime at a chosen total time. Tests that depend on elapsed time can then jump the clock instead of running frames.

The new menu tests should pin down a few things. "Continue Game" resumes play, so the elf moves. A save in trial mode is refused and writes no map file. A bought save writes the slot under a filtered, unique name. The exit path writes its files.